When the in-game scene resets or faces the left, center and right Spine characters forward, it gives their transforms a rotation that is all zeros. That is not a valid rotation. Unity may treat it unpredictably, with a broken transform, warnings, or a character that renders wrong or vanishes instead of facing front. Every place that means "no rotation" should give the character a proper neutral rotation, so that characters reliably face their default direction after walking in, walking out or being reset. The flipped (facing-away) cases should behave as they do now.

Across IngameScene, the code that resets a character's facing direction assigns new Quaternion(0f,0f,0f,0f) to transform.localRotation. This happens on mTempCh, mTempChR and mTempChC in the animation-complete handling near the top of the class. It also happens on mSpine_Ch_L, mSpine_Ch_C and mSpine_Ch_R in the large block that clears the characters and in the many walk-in and walk-out cases further down. The intent is plainly "no rotation", because many of these assignments sit in the branches opposite the flipped case, which uses new Quaternion(0f, 180f, 0f, 0f).

The cause is that a quaternion with all four components at zero has zero length. It describes no rotation at all, not the neutral one. The neutral rotation is w = 1 with x, y and z at 0. Feeding a zero quaternion into a transform can end up normalised to something arbitrary, can produce NaN in the derived matrices, or can trigger engine warnings. The visible result can be a character that disappears or renders incorrectly instead of facing front. Because this one pattern is repeated everywhere a character is reset, the fix has to be applied everywhere, not just at one site.

I'm replacing each of these with Quaternion.identity. I could have written new Quaternion(0f,0f,0f,1f) or Quaternion.Euler(0f,0f,0f). Identity states the intent directly, and it matches the meaning the else branches already imply. I'm deliberately not touching the new Quaternion(0f, 180f, 0f, 0f) assignments in this pass. They aren't unit length either, but normalised they point along a 180-degree turn about Y, so they are a separate concern. The same goes for the checks that compare localRotation.y against 180 or 180f. They read a quaternion component as if it were an angle in degrees, and they still need a look on their own.

One edge case sits in the walk-out branch around line 1588. There mSpine_Ch_L is set to a neutral rotation and then its localRotation.y is read straight back into __y and compared with 180f. With identity the y component is 0, so that comparison takes the else branch. That is probably the same path the zero quaternion led to, since its y was also 0. The read at the mTempChC site happens before the assignment, so the assignment doesn't affect which branch runs there. The Debug.Log("CC") call stays alongside the reset as it was.

Nothing else needs to change with this. The assignments are self-contained, the surrounding TweenPosition setup and Spine state calls stay exactly as they are, and no other file depends on the zero-quaternion value. I do want to search the rest of the project for the same new Quaternion(0,0,0,0) pattern, in case other scenes copied it.

A test should check the following. After the full reset block runs, all three Spine character transforms report a localRotation equal to Quaternion.identity, with eulerAngles of zero and no NaN components. After each walk-in path that resets a character to face forward, that character's rotation is identity. The flipped-facing cases should still produce the same rotation they did before, so that facing direction is unchanged wherever this work does not mean to change it.